In the Velrinex detail view, child database objects are never loaded from the server when the table's child collection is null. Only an empty collection triggers the fetch, so the view can fail later when it checks for child entries. A null collection should load the children too.

Right now the code reads ConnectorDataTable.ChildDatabaseObjects and calls Connector.GetObjectChildDatabaseObjects only when the collection is non-null and has a Count of zero. The comment above that check admits the gap: a null collection is never fetched, and HasChildEntries then fails on its first call. Guarding against null is correct, but excluding it from the fetch is the wrong reaction. A null collection most likely means "not loaded yet", which is exactly the case where I want a server round trip.

The fix is to fetch when the collection is null or empty. I keep the short-circuit order so that Count is never read on null, and I refresh the local childObjects from the property after assigning it. Then I rewrite the comment to match. A test should cover three cases: a null collection triggers the fetch, an empty one still does, and a populated one does not.

Whether GetObjectChildDatabaseObjects itself can return null still needs a look. If it can, a null check after the fetch may still be needed.